The zero-flow offset check lets bad meters through. The offset limit is named and configured in picoseconds, but it is compared against the raw mean delta time of flight, which is in seconds, so the delta-ToF test practically never fails. The picosecond value in the debug message and in the calibration log is also wrong. A path with no valid lines slips past the zero-mean check, because its mean comes out as NaN rather than zero. The offset check should reject these meters, log the right picosecond figure, and have comments that match what the code does.

Right now this action averages AmplitudeUpV, AmplitudeDownV and DeltaTimeOfFlightS over the good lines of each path. It fails a multi-path meter if any of those means is exactly zero, and then checks the delta-ToF mean against ±OffsetTestOffsetLimitPS. The comment above that check says the window is applied to the raw mean, and that is really what happens. The raw mean comes from a field named in seconds, so a realistic offset is a tiny number, and a window of a few "picoseconds" read as seconds lets everything through. The logged picosecond figure divides by 2^38·10^12, which pushes an already tiny number further toward zero. So the log hides the problem as well.

The cause is a units mismatch. DeltaTimeOfFlightS is already in seconds. The 2^38 factor looks like a leftover from treating the value as a fixed-point register count, and I can't justify it from the record type. The right conversion is to multiply by 10^12. The displayed value, the picoseconds additional log entry and the limit comparison should all use that same product. That way the number an operator reads is the number that was judged. I keep the RAW entry as the unscaled mean, so the logs still hold both. I considered rescaling the setting to seconds instead. But OffsetTestOffsetLimitPS is named in picoseconds and is probably entered that way by users, so converting the measurement is the least surprising option.

The zero-mean check has a separate hole. When a path has no valid lines, the sum is zero and the count is zero, so the double division gives NaN. NaN compares false against zero, so the branch is skipped. The meter then goes on to the amplitude and offset checks with NaN means, and those comparisons are false too. Checking that the path's good-data Count is zero, alongside the mean comparisons, catches this directly. It is clearer than an IsNaN test, because it states the actual condition: there is nothing to average. I leave the single-path rule in that branch as it is, because that rule is outside this task. I update the comment so it says that a missing mean is treated like a zero one.

The comment above the timeouts counter says that running out only logs a message and the loop keeps going. I need to re-read the collection loop to confirm what exhausting the 300-pass budget does. From what the surrounding flow suggests, it fails the meter, and the comment should say that, not describe a harmless log.

The same patterns almost certainly exist in the sibling offset actions. In one of them, a path with too many invalid records sets success false and breaks, but leaves enoughLines untouched, and its mean check has the same NaN gap. In another, the too-many-bad-packages path breaks without clearing fullfiled, the progress total is hard-coded to three paths, and the mean check also misses Count zero. Those need the matching fixes so that every variant of the offset test behaves the same way. A login action with a captured-list-count stagger and a null Meter dereference sits nearby, and gets corrected alongside.

Tests should pin down a few cases. A mean DeltaTimeOfFlightS of 5e-12 must log as 005.00 picoseconds. It must pass a limit of 10 and fail a limit of 4, and a negative value beyond the limit must fail symmetrically. A multi-path meter with one path that has zero good lines must take the zero-mean branch and fail, not reach the offset comparison with NaN. A single-path meter with a genuine zero mean should still behave as it does today.